The "show" debug command prints an object's name, active flag, position, scale and text, but nothing about gauges or scrolling backgrounds. Reading the life gauge, the distance meter, or how far a background or frame has scrolled needs extra output.

Right now the show command formats a single line: name, activeInHierarchy, position, localScale x/y, and the joined text of every UnityEngine.UI.Text in the children. The Game scene has Image gauges and meters, plus Background and Frame renderers that scroll through material texture offsets. None of that shows up, so checking progress or scrolling from the console does not work. I will add two optional suffixes. If the target has an Image, the line gets " fill=" with fillAmount. If it has a Renderer, it gets " offset=" with the x of sharedMaterial's "_MainTex" texture offset. Both use the same invariant culture and "0.##" format as the rest of the line.

Objects without these components keep exactly the old line, so existing output does not change. I read sharedMaterial rather than material so that the inspection does not create a material instance. A renderer with no sharedMaterial would probably throw, and that needs a look. Only the target's own components count, not its children. A test should show that the gauge's fill and the background's offset appear.